When the print template service fails, returns nothing, or returns an unparseable reply, the local template file is overwritten with empty content, so the user loses their template. Also, the request data is encoded wrongly for some characters. Failed replies should leave the file untouched, and encoding should be correct.

Right now the template text is UTF-8 encoded and each byte is appended as "%" plus Convert.ToString(b, 16). That drops the leading zero for bytes below 0x10, so a newline becomes "%a" instead of "%0a". The receiving side cannot decode that reliably, and the template content probably arrives corrupted. Formatting each byte with ToString("x2") always gives two hex digits.

The bigger problem is what happens to the reply. It is parsed into a PrintModel, and r is printModel?.boolReturn. Only when r is true is value set to printModel.message. For false or null, value stays string.Empty, and the code still goes on to write it into the template under path, as the current comment says. I'll return early whenever r is not true, so a service failure or bad JSON leaves the existing file as it is. I'll also update the comment so it describes this. A test should cover three cases. A false reply and an empty or unparseable reply must each leave the file unchanged. A true reply must still write the message. A test should also check that a byte such as 0x0A encodes as "%0a".